On the sample acceptance form, picking a different test cause (检验类别) in the combo box does nothing. The form should react to that choice the way it already reacts to changes in sample category or acceptance date, so that whatever depends on the test cause is refreshed.

The form wires its control events in AddEvent and unwires them in the matching removal method. Today these pairs cover txtSampCate.SelectedValueChange, guarded by a null check, and dtpAcceptDT.ValueChanged. cobTestCause is in neither, so its selection changes never reach code. I am subscribing the existing cobTestCause_SelectedIndexChanged handler to SelectedIndexChanged. I am putting the subscription in this same pair instead of the designer file or the constructor. That keeps it symmetric, so when the form clears events around programmatic loads, such as filling fields from a chosen acceptance record, the handler does not fire for values the code sets itself.

Unlike txtSampCate, cobTestCause has no null guard. That is probably fine if it is a designer-created combo, but I still need to check. I also need to check that removal and addition always run in pairs, so the handler is never attached twice. A test should confirm two things: a user-driven index change runs the handler, and a programmatic load between removal and re-adding does not.